When the prompt to pick a plan, theme or stage appears, the second line of the instruction ("一つ選んでください。") is drawn far below the first and lands off screen. Players see only half the prompt. Both lines should sit together and stay visible.

The prompt text is split on newlines, turned into a custom string array, and passed to the MyString constructor with 160 as the second argument. That value looks like the line spacing. It matches the 160f width passed to TextLayout.SetSize just below, so it was probably confused with the layout width. At 160 pixels per line, the second line is pushed roughly a whole panel lower than it should be and can fall past the bottom of the screen. A line height of 16 fits the 32f height given to the text layout for two lines, so the fix is to change 160 to 16 and leave the rest as it is. I still need to check what that parameter actually means in MyString.

A test should open the selection, let a few frames render, find the traced "一つ選んでください。" line in the last frame, and assert that its y is between 0 and 399, so the second line stays on screen.